When the model answers the research-plan prompt with Windows line endings or with lines that hold only whitespace, the GPTResearcher plan comes back with sub-queries that end in a stray carriage return, or that are blank. Each line of the plan should become a clean sub-query: surrounding whitespace stripped and whitespace-only lines dropped. Otherwise stray whitespace reaches the search and step calls, and blank steps waste a research round.

Today GenerateResearchPlan reads the reply from chatHistory.LastContent and splits it on '\n' with RemoveEmptyEntries. The doc comment even records the consequence: "X\r\nY" gives "X\r" and "Y", though it does not mention that a line of spaces also survives as a step. The cause is that only line feeds separate lines and only zero-length pieces are dropped. Removing '\r' separately, or splitting on both '\r' and '\n', would fix CRLF but still keep lines of spaces and leading indentation. Adding TrimEntries alongside RemoveEmptyEntries does both: each line is trimmed before the emptiness check, so "a\r\n\r\nb" gives two steps. Numbering like "1. X" stays part of the step, and an introductory line is still a step of its own. I'm leaving both of those as they are.

The same split appears in the Meta worker's plan method and in the other researcher's GenerateResearchPlan. They should get the same option and matching comments so the three stay consistent. A test should pin down that CRLF replies yield items without '\r', that whitespace-only lines vanish, and that numbering is preserved.